If a plan's "x" RIC selection marks a profile that sits in the sheet's very last row, the converter silently drops that selection. The profile comes out without its RIC address, sub-address and profile flags. This happens with both the 1.0 and the 2.5 plan formats. Every marked row, including the last one, should get its RICs, because a missing assignment means a pager that never alerts.

Each parser builds a list of selected sheet rows for every RIC column by scanning downward from the selection offset. Profiles later match their SheetRow against that list. The loops stop while the index is still below `_sheetData.GetUpperBound(0)` (or `SheetData.GetUpperBound(0)`). The upper bound is the last valid row index, so the strict less-than skips the final row. Two of the comments even say so. I'll make the bound inclusive (`<=`) in every parser that has this loop. I won't change how the sheet array is sized or padded, because GetUpperBound is already the exact last index and the only fault is the comparison. Rows beyond the bound can't be reached, so the inclusive bound won't read out of range.

The test needs a plan whose last used row is itself a marked profile row. For 1.0, row 29 holds profile "Nacht" with "x" in column P. For 2.5, the same row is built with the 2.5 column layout. Each case is run through Conversion.Run. The test checks the address, sub-address and profile flags for that profile's output row, which is the second-to-last row of the result, probably because a trailing row follows it. The expected values are "1000", "A", "0", "1". The cases go into a theory over both versions, passing the plan builder as a Func<string, string>, which requires adding `using System`.